Several controllers in the server manager, this one among them, use local names that say nothing or mislead. Examples are a connection called `cs`, an alias `mEgas` for the transaction record, and out-parameters called `successPayTrans`/`failedPayTrans` that don't say what they hold. That makes the point-sending and sale-log marking flow hard to follow and easy to get wrong when changing it. I want these locals renamed to names that match what they hold, consistently across the controllers. Behaviour must stay exactly the same, including which values are sent and logged.

In this controller the method opens the Agas connection into a local `cs` and assigns it to the recordset. It closes the connection through `CloseDB(ref cs)` in the cleanup at the end. Inside the loop it builds `britetorTransRecord`, then immediately aliases it as `mEgas` and passes that alias to `BritetorIdService.SendSingleBritetorTransAndHandel`. The call's return value and its two out results (`payResponse`, `successPayTrans`, `failedPayTrans`), along with `warehouseCode`, go straight into `MarkToSaleLogPrePare`. The names get in the way. `cs` reads like a connection string, not a connection. The alias adds a second name for one object with nothing in between. "Success/failed" guesses at what the out lists mean. The sibling controllers have the same kind of naming (`a`, `t`, `numDoubt`, `CustCode1`) and are being cleaned up in the same pass, with the connection becoming `agasConn` everywhere.

I'm doing a pure rename, not a restructuring. I'll drop `mEgas` and pass `britetorTransRecord` directly. Because it's just an alias to the same reference, nothing it points to changes. I'll rename the out variables to `voucherPointList` and `rewardPointList`, the return value to `pointsSent`, and `warehouseCode` to `wsCode` to match the `WSCode` field it comes from. The new out names are my reading of what the service fills in, which I still need to check against its implementation so they don't swap the two lists' meanings. Argument order into `MarkToSaleLogPrePare` stays as it is, so each slot gets the same value as before. The connection rename has to be applied at both the open and the close sites, and the `ref` use must stay intact so `CloseDB` still releases the same connection.

Since behaviour shouldn't move, no new test logic is needed. A useful check is that for one record the service call and `MarkToSaleLogPrePare` get the same arguments in the same positions, and that the connection is still closed in the cleanup path when an exception is thrown.